The lunar-calendar conversion class is hard to read and maintain. The public method that converts a solar date to lunar fields has an accented "í" in its name, which is awkward to type and easy to mistype. It should be callable as `doiduonglichsangamlich`. The solar-term hand-over routines track day, hour, minute and second in variables named d, d1, d2, d3, so it is hard to tell which is which. Several methods also build throwaway locals just to return them. I want clearer code with the same results for every input.

The class works, but parts of it are noisy. Several methods store a result in a local only to return it on the next statement: `jdToDate`'s array, `NewMoon`'s `JdNew`, the lunar string in the string-returning converter, and the arrays in the lunar-to-solar routine. The month computation appears in five places as `long lunarMonth = (long)diff + 11`. Since `diff` is already declared `long`, that cast does nothing. None of this changes behaviour, but it makes these near-duplicate routines harder to compare when checking one against another.

The two routines that need the most attention are `Getngaygiaolenh` and `Getgiogiaolenh`. They search for the moment a solar term begins. They scan days, then hours, then minutes, then seconds, asking `Getstarttk` whether the term has started by that point. The results go into `d`, `d1`, `d2`, `d3` in one method and `d`, `d1`, `d2` in the other, but the letters line up differently. In the second method `d` is the hour, not the day. Each loop also declares a `bool flag`, assigns it, and compares it to `true`. I will rename the variables to `ngay`, `gio`, `phut` and `giay` so they match the Vietnamese used elsewhere in the class. I will also test `Getstarttk` directly in the `if`. The loop counters `i12` and `i121` become `k` and `k1`, the same names `Getngaygiaolenh` already uses.

I am keeping each method's structure as it is and not merging the three day-scan branches or the repeated lunar-month blocks into shared helpers. That would be a bigger change and harder to confirm as behaviour-neutral, and readability is the goal here. The defaults stay at 1. Each `break` still keeps the first match. The search bounds stay as they are: 29, 28 or 31 days depending on the February check, 24 hours, 60 minutes and 60 seconds. The catch in `Getngaygiaolenh` still builds a date on day 1 using the hour, minute and second found so far. `Getgiogiaolenh` still overwrites its `dd` parameter from the day scan before using it. I am not changing that here.

The method rename is the only change callers can see. `doiduonglíchsangamlich` becomes `doiduonglichsangamlich` with a plain "i". Any code that calls the old name will stop compiling, so I still need to search the project, and any forms or designers that might reference it by name, for uses to update. The default parameters `h = 23` and `timeZone = 7` and the argument order `y, m, d` stay the same.

Most of the rest is simple. Returning `Jd1 + C1 - deltat` directly gives the same double. Returning the `jdToDate` result directly from the lunar-to-solar routine returns the same array reference. `new int[4]` is still the zero-filled invalid-date result. The `Convert.ToInt32` calls stay where they were, so overflow behaviour does not change. The only risk is a typo during the rename, where swapping `gio` and `phut` in a `Getstarttk` argument list would quietly change the search.

Tests should check that nothing numeric changed. For a spread of dates, including ones inside leap-month years, they should fix the lunar outputs of the string converter and the integer-array converters. They should round-trip through lunar-to-solar, including a leap flag that does not match the year's leap month and so returns an all-zero array. For `Getngaygiaolenh` and `Getgiogiaolenh`, they should check exact DateTime values for several months. That includes February of a year divisible by 4 and a month where no term start is found, so the defaults of 1 are used. One test should call `doiduonglichsangamlich` and check `Gio`, `Ngay`, `Thang` and `Nams`.